The Android project does not build. Several screens that show end-of-run peak torque refer to torque unit names and namespaces that don't exist, such as `QX_UNITS_N_M` and a bare `using static MainActivity`. Each screen should compile again and still show peak torque converted to the user's selected unit, rounded to two decimals, with the correct unit label.

In this fragment, the EOR handler converts `eorData.EOR_Peak_Torque` with `Util.UpdateTorqueParams`. It passes `Util.TorqueUnits.QX_UNITS_N_M` as the source unit, and that member is not on the enum. The file also has `using static MainActivity` without a namespace, which probably doesn't resolve, and `using MileLia.Core.Utilities`, which looks unused. The other EOR screens have the same kind of problem: each spells the inch-pound member differently (`UNITS_LBFIN`, `LB_IN`, `LBIN`, `In_Lb`, a cast of `lbin`). I point those at `Inlbs`.

This fragment's comment says peak torque arrives in newton-metres, unlike the other screens. So I use the enum's `Nm` member rather than forcing everything to `Inlbs`. That keeps this screen's meaning as written. The source unit differs from the others, though, so it probably deserves a second look against the device data.

I qualify the static import as `MileLia.Droid.ViewController.MainActivity` and drop the unused using. I don't add aliases here, because nothing in this file needs them.

The rounding and unit label stay the same. A test should feed a known Nm value with each selected unit and check that the displayed text is rounded to two decimals (12.3456 gives "12.35") and has the matching label from `Util.UpdateUnit`.